When a new order is created, no folders are made for it on the file server. OrderOverview expects each order to have a folder holding its evidence and other files, so new orders have nowhere to keep them. Creating an order should also set up its folder structure.

Right now, creating an order writes each column into the active orders table with MySQLConnector.UpdateTableValue. It then adds the order to the customer's order history. Nothing is created on the SFTP side. OrderOverview reads an order's evidence and other files from a per-order folder, so for a new order that folder probably just isn't there. I'll add SFTPConnector.CreateNewFolder calls after the database updates and before the customer-history step. The first makes the order folder under //docker/production/orders, named by selectedOrderNumber. The next two make the "evidence" and "misc" subfolders inside it.

The parent has to be created before the children, so the calls are awaited in sequence. User creation will get the same treatment: it will make a folder under //docker/users for the profile picture, with the username lowercased. I still need to check how CreateNewFolder behaves when the folder already exists, and whether a failure there should stop order creation. A test should check that creating an order leaves the order folder in place with both subfolders.